The game's bootstrap and login view code identifies events, UI views and config entries by bare numbers. Examples are the login-success event 50, the "return to login" event 20000, the fade view 100, the popup views 20 and 25, and game config entry 999. Nobody can tell what these mean without looking them up. A mismatch between the add, remove and call sites would go unnoticed, and renumbering anything is risky. I want these references written by name, consistent with the rest of the hotfix views, with runtime behaviour staying exactly the same.

Right now this view's setup registers StartLoadGame on event 50 and EnterLogin on event 20000, and OnDestroy removes both by the same numbers. After UI init it opens view 100 as the loading screen. EnterLogin opens view 20. In the test-version branch it builds the save file name from game config entry 999 and then fires event 50 itself. Outside test mode it opens view 10. The close-all switch skips views 100, 20 and 25 and closes everything else. After battle setup a timer fires events 19 (with argument 0), 39 and 26. None of these numbers says what it is, so any reader has to search elsewhere to learn that 50 is login success or that 25 is the hurt popup.

The real problem is readability and keeping things in sync. The subscribe in setup and the unsubscribe in OnDestroy have to agree. EnterLogin also raises event 50, which has to reach the same handler. With literals, a typo in one place fails silently. Other views already refer to EventIdDefine.ShowBattleHelpDesc by name, so I'll use the same naming scheme here and in the sibling views. Each number gets an entry in EventIdDefine, UIConfigDefine or GameConfigType, for example LoginSuccess, FadeViewInitFinish, UIFadeInOutView, UIPopupTextView, UIPopupHurtView, UILoginView, SummonerAddChange, PropertyChange, SetUnitCambatFormation and gameId.

One detail limits the approach. The close-all switch uses these ids as case labels, so the UI ids have to be compile-time constants. Static readonly fields or a lookup at runtime would not compile there. Some call sites elsewhere cast EventIdDefine members to int while this file passes them straight to AddEvent and CallEvent. I need to check that the members are const ints, or at least that both forms resolve to the int overloads of EventSystem, so the cast and the bare use behave the same. GameConfigType.gameId goes into an int array for GetGameConfigStrEx, so it also has to be an int.

The main edge case is value drift. Every named constant must equal the literal it replaces: 50, 20000, 100, 20, 25, 10, 19, 39, 26 and 999. If even one is off, the code still compiles but the behaviour breaks. The login handler might never fire, the fade view might get closed, or the save file name might change, which would effectively orphan existing test save data. Keeping the same constant in the subscribe, unsubscribe and call sites for event 50 and event 20000 is what makes the lifecycle pairing obviously right. The argument 0 passed with the summoner event stays a literal because it is a payload, not an identifier.

The same cleanup applies to the sibling views. The skill scroll view listens on event 34 and the help-description events pass ids 1 to 4. The exchange view reads config entries 14 and 15, and the reward view pops text through event 8. Those should move to names as well so the codebase is consistent. The help-description ids probably deserve their own group of names, since they are a separate id space from event ids.

For testing, behaviour should be identical before and after. The check I care about most is a small assertion that each named constant has its old value, with 999 for the game id and 50 for login success. A manual run through the flow backs this up. The fade view opens at startup. After the fade-init event the popup text view opens and then either the login view or, in test mode, the login-success path loads the game under the same save file name as before. Close-all still leaves the fade, text-popup and hurt-popup views open. Destroying the view unregisters both handlers.